Three skinnable tool strip controls each carry their own copy of the code that saves a strip's skin with its items' skins under "Items" and applies such a skin back. The copies must be edited in lockstep and can drift apart. There should be one shared behavior, so every strip saves and restores its skin identically.

Today each of the three strip classes builds a SkinControlObject from its Name, type and itself in GetSkinObject. It then collects the skin of every item that implements ISkinObject into a SkinArrayObject named "Items", typed as ToolStripItem[]. SetSkinObject casts the incoming object, applies the strip's own properties through SkinControlObject.SetSkinObject, and hands an "Items" array, if one is present, to SkinToolStripItemEngine.SetSkinObjectForItems. That same sequence appears verbatim in all three classes. The static engine class already holds the item-level logic, so I'm moving both halves into it as a pair: one builds the combined skin from an owner Control and its ToolStripItemCollection, and one applies it.

Each class keeps its own cancellation check and its OnSkined call, because those are per-class events. The cast to SkinControlObject also stays at the call site, so a wrong skin type fails where it did before. A null skin must still apply the properties and skip the items. A skin missing the "Items" entry must skip the items as well. A test should round-trip a strip with a mix of skinnable and plain items. It should check that only the skinnable ones land under "Items" and that applying the skin back restores them.